The hover and static-method-call commands fail with an unhelpful "sequence contains no matching element" error when the MapMakerMod assembly is not yet loaded in the process. They should work whether or not the mod was already loaded, so they can be used first.

Both Hover and the static-call handler find MapMakerMod by scanning AppDomain.CurrentDomain.GetAssemblies() with First on the assembly name. That only works if something else has already pulled the mod into the domain. When these commands run first, First throws InvalidOperationException before reflection even starts. So the commands depend on the order of earlier operations, and the error says nothing about the missing mod.

I'll resolve the assembly through the file-based Load helper with "MapMakerMod.dll", which the host probably already uses for its other mod loading. I still need to check that Load returns the already-loaded instance when the mod is present. If it loaded a second copy, MapBuilder's static state, which HexAt reads, could differ from the copy the game is using. I also need to confirm how Load resolves the path. A test should run Hover and a static call in a fresh host with nothing loaded beforehand, and run them again after the mod is loaded, checking that the same MapBuilder state is seen.